Cloning RSA key parameters is fragile. The clone starts as a shallow copy, and then each key-part buffer is replaced by hand. Any field left off that list stays shared with the original. The clone should be fully independent and carry the same key parts and key format.

Right now `Clone` calls `MemberwiseClone`. It then overwrites ten `TextBuffer` fields with fresh instances, from `exponent` through `privateKeyText`, and calls `CopyFrom(this)`. That only works while the hand-kept list matches the class. Any other reference field is still shared between clone and original, and anything a constructor would set up is skipped. Adding more resets to the list would keep the same weakness. Instead I'll build the clone with `new RsaKeyParameters()` so it starts with its own buffers, then fill it with `CopyFrom(this)`. I still need to check that the parameterless constructor allocates every buffer `CopyFrom` writes into.

`keyFormat` was carried over by the shallow copy. `CopyFrom` probably doesn't copy it, so I'll assign it after `CopyFrom`, which also stops it being overwritten. One caveat is that `MemberwiseClone` kept the runtime type and `new` does not. I need to check whether anything derives from `RsaKeyParameters`. A test should clone a populated key, change the clone's buffers, confirm the original is unchanged, and confirm `keyFormat` matches.